The built-in rule-set catalog no longer matches the calculation profile it builds. The profile's parameters are now named after the axis (YearBoundary, GengSihua, FuBiSihua, NightZi, LeapMonth, PalaceNaming, School), and several option values have clearer names. The new lunar conversion reads the profile through these names. Every built-in rule set, from standard through user-defined, needs to express the same settings it always had, with the same year boundary, 庚 four-transformations school, 輔弼 handling, night-zi rule, leap-month rule and naming or school options. The project must build, and no school's behaviour may change.

Each entry in DefaultRuleSetCatalog creates a RuleSetDescriptor whose Profile is a new CalculationProfile built with named arguments. Today those arguments use the old names, YearBoundaryMode:, GengSihuaMode:, FuBiSihuaMode:, NightZiMode:, LeapMonthMode:, and on some entries PalaceNamingMode: or SchoolMode:. The values are members such as GengSihuaMode.FlyingStar, Zhongzhou, Wangtingzhi, LeapMonthMode.Half and SchoolMode.Sanhe. The new lunar converter reads the profile as calc.TrueSolarTime, calc.NightZi and, by its header comment, the LeapMonth rule. So the profile record now exposes axis-named properties without the "Mode" suffix, and this catalog is probably one of the places that no longer compiles.

The fix here is a rename and nothing more. Each named argument drops its "Mode" suffix. Each enum value maps to its new member. FlyingStar becomes Feixing, Zhongzhou becomes ZhongzhouLu, Wangtingzhi becomes WangTingzhi, Half becomes Split15 and Sanhe becomes SanheStar. North, Lichun, LunarNewYear, Enabled, SameDay, Classic and Qintian keep their names. I could instead give the record old-named aliases or a compatibility constructor, so the catalog would not need touching. That would leave two spellings for every axis, and the converter already uses the new ones. Keeping a single vocabulary is better, and positional parameter names on a record are hard to alias cleanly anyway.

I have to be careful that the mapping is one-to-one and preserves meaning. Split15 reads as the usual rule that splits a leap month at the 15th, which is what Half meant. The converter's comment says a leap month is mapped to a month number by the LeapMonth rule, so I should confirm the enum's other members and that Split15 carries the old semantics. The same check applies to ZhongzhouLu and SanheStar. Each of the nine descriptors (standard, Lichun, Zhongzhou, Wangtingzhi, North, classic naming, Sanhe, Qintian, user-defined) must keep exactly the axis values it has now. Only Lichun differs on year boundary, and only the classic-naming and school entries pass the extra argument.

None of the entries sets TrueSolarTime. The converter branches on TrueSolarTimeMode.On and otherwise uses standard time, so the record's default for that axis decides the catalog's behaviour. I need to check that default rather than assume it is off. If it were on, every built-in school would start warning about a missing longitude whenever the birth profile has no longitude.

Elsewhere, anything else that builds a CalculationProfile by name or matches on the old enum members needs the same rename. That probably includes the profile persistence referred to by the comment about Load below the list. Saved profiles that stored enum names as strings, such as "FlyingStar" or "Half", would no longer parse. I need to see how serialization is done and whether old names must still load. UI labels or switch statements over GengSihuaMode and SchoolMode also need a look.

Tests should pin each built-in rule set's profile axis by axis. They should cover YearBoundary per id, the GengSihua variant for standard, Zhongzhou, Wangtingzhi and North, LeapMonth as Split15 throughout, PalaceNaming Classic only on the classic-naming entry, and School SanheStar and Qintian on their entries. A round-trip test through the catalog's load path would catch a rename that breaks previously saved profiles.